The numeric-input behavior for text boxes works, but its text-changed handler is hard to read. It names its local text box `Tbox`, which doesn't follow the camelCase used for locals elsewhere, and it calls `ToString()` on a value that is already a string. This is part of a wider naming tidy-up in the project. The handler should read cleanly and follow the usual conventions. What users see must not change: the same digit filtering, leading-zero removal, zero clearing and caret placement.

`AssociatedObject_TextChanged` casts the sender to a TextBox held in a local called `Tbox`. If `int.TryParse` with `NumberStyles.None` fails, it removes everything but digits. It then drops one leading zero per pass when the text has at least two characters. A lone "0" is blanked unless `IsFromFirst` is set. Finally it trims the text and restores the caret. The logic is fine. The trouble is readability: the PascalCase-ish `Tbox` looks like a type or property next to `resultNumber` and `start`, and `Tbox.Text.ToString() == "0"` suggests Text might not be a string.

I'll rename the local to `textBox` everywhere in the method and compare `textBox.Text == "0"` directly. I'm not touching the control flow. The leading-zero removal relies on TextChanged firing again, and the comments already explain that. Restructuring it into a loop might look tidier, but it would change how many events fire and how the caret behaves, which is outside this cleanup. The one semantic difference from dropping `ToString()` is null handling. The old call would throw on a null Text and a plain comparison won't. A TextBox probably never reports null Text, so in practice nothing changes.

The same sweep covers other files. `MetaDataTargetFileAttrIsInvalid` actually returns true when valid, so it becomes `MetaDataTargetFileAttrIsValid` and its caller in the view model is updated to match. Unused locals in `Canvas_OnMouseDown` go away, and misleading locals in the update-check code get descriptive names. Tests should pin down that the handler's behavior is unchanged. Input like "a1b2" becomes "12", "007" ends up as "7", and a lone "0" is cleared only when `IsFromFirst` is false. The caret should stay where it was after the trim.